The Reimbursements page does not work with its own view model. Its XAML binds to State.Data, RefreshCommand and HasRefreshing, and ReimbursementsViewModel has none of these. So the list, refresh and state views show nothing useful when the page is opened through its constructor that takes the view model. The page should build UI that binds to what ReimbursementsViewModel really exposes, so the list can be opened and tested end to end.

Right now the constructor calls InitializeComponent, which builds the XAML tree, and then sets BindingContext to the ReimbursementsViewModel. The XAML expects State.Data, RefreshCommand and HasRefreshing, and none of them exist on that view model, so those bindings fail quietly. There is already a code-built variant of the page's UI in the other partial file, and it targets the members the view model has. It does not declare DependentsBar, though it is marked MemberNotNull for ReimbursementPage and DependentsBar. The fix is to rename that method to InitializeComponentFromCode, so it stops clashing with the XAML-generated InitializeComponent, and have this constructor call it. I leave the XAML file alone rather than rewriting it around the view model, because the code-built tree is already there and matches.

After the switch this file no longer needs several usings: Syncfusion ListView, the logging, backup, search, bridges, globals, backup manager and connectivity namespaces, and the BackupEnums static import. I drop them. A short comment in the constructor records why it does not call InitializeComponent. The new reimbursement tests should pin this down. Opening the reimbursements route should resolve ReimbursementsViewModel and show the year-grouped list, with CurrentState "Success" and IsVisibleButton true. Selecting a dependent should reload the list. Paging should also be checked.